The grid's AfterAddRow and AfterDeleteRow events fire only for rows the user adds or deletes through the DataGridView UI, and they report row indexes that are adjusted by guesswork. Both events should fire for every row added or deleted, including programmatic ones, and carry the correct row and column.

Right now the control hooks OnUserAddedRow and OnUserDeletedRow. It builds a RowColEventArgs from e.Row.Index for the added row and e.Row.Index + 1 for the deleted one, and always passes the current Col. So AfterAddRow and AfterDeleteRow only react to the user's own edits in the grid. The add case leans on a comment saying e.Row is the next empty row, yet it still reports that row's own index. The +1 on delete is another guess. Inserts and removals done from code never raise the events at all.

The base class probably does, or now will, expose OnRowAdded and OnRowDeleted hooks that already receive a RowColEventArgs. Overriding those and passing e straight through removes the index arithmetic here and covers both user and code paths. I still need to confirm that the base raises these hooks in every add and delete path and fills the row and column correctly, including for the new-row placeholder. Tests should check that an add or delete, whether from code or from the UI, raises the matching event exactly once with the affected row's index.